Pressing the back/Escape key on Android or in the Windows editor can trigger the back action more than once per press. The key check runs from OnGUI, which is called several times per frame. One press should run EscapeState.EXECUTE exactly once, so the user isn't kicked back several screens.

ButtonControll is called on every OnGUI pass. Unity runs several of those per frame, for layout, repaint and input events. Input.GetKeyUp(KeyCode.Escape) stays true for the whole frame in which the key is released, so each pass that frame sees it and calls EscapeState.EXECUTE again. That is how a single press becomes several back steps. The doc comment on the method already says this. I need to gate the check so it runs only once per frame.

Event.current.type == EventType.Repaint happens once per frame in normal OnGUI processing. So I check it before GetKeyUp and keep the existing platform check as it is. I could move the call into Update instead, but other code probably relies on ButtonControll running from OnGUI, so that needs a look first. I'll update the doc comment to describe the new behaviour. A test should show one EXECUTE call per release, even when OnGUI handles several events in that frame.